The spell check of an item's text boxes always reports Cancel to its caller, even when the user works through every box to the end. A finished check should report OK, and only a real cancel should report Cancel, so callers can tell the two apart.

Today the function gets the item's boxes from GetTextBoxArray and returns Cancel at once when that is Nothing. Otherwise it loops over the boxes, skipping those that are blank after trimming or that PreSpellCheck rejects. It returns Cancel as soon as objResultsTotal.Canceled is set. But when the loop simply runs out, it also falls through to Cancel. A completed run and an abandoned one therefore look the same, and a caller that goes on to the next item, or keeps the edits, on OK probably treats every finished check as aborted. The fix is to return OK at that final point. I leave the early return for a Nothing array and the cancel inside the loop as they are.

I also want the result holder declared by the unqualified SpellCheckResult name, to match the spelling code that now imports Keyoti.RapidSpell. I still need to check that the name resolves in this file. A test should show three things: a run through all boxes ends in OK, cancelling in any box ends in Cancel, and blank boxes keep their text.